Saving worksheet 3B1.3 rows fails or misbehaves when the country code contains an apostrophe. The existence check and the insert for worksheet_3B1_3 break on such values. Any country code should be looked up and stored exactly as given.

The code builds its SQL by concatenating text. The count query against worksheet_3B1_3 and the later INSERT both place countryCode inside single quotes with no escaping. A code containing a single quote therefore ends the literal early. The statement then fails to parse, or it matches and stores the wrong value. In SQL, a quote inside a literal is written as two quotes, so doubling each apostrophe in countryCode fixes both statements. Switching to parameterized commands would be cleaner. But the whole routine, and probably the rest of the file, is built from strings, so I'm keeping the fix small and consistent with that. The count and the insert must escape the value the same way, or the lookup and the stored row would disagree.

ipccCode is concatenated the same way, and it probably deserves the same treatment. That still needs a look. A test should use a country code with an embedded apostrophe. It should check that the count query runs and returns the right number, and that the inserted row holds exactly the original text.